The goods receipt page (penerimaanBarang) for pharmacy purchasing does not build. Its code refers to page controls that the class never declares, among them the receipt-number lookup link. Separately, the button that opens the "update invoice number" popup sends the browser to the wrong address, so the popup does not load. The page needs to compile again, with the warehouse name label, warehouse lookup link and receipt-number lookup link reachable from code. The update-invoice popup must open correctly and still receive the receipt, supplier and delivery number that the user typed.

In Page_Load, on the first request, the class wires client-side click scripts onto several controls. lBtnNoPenerimaan gets a ShowDialogPenerimaan call, but no field for it exists among the WithEvents control declarations in this partial class, so the compiler stops here. The warehouse controls, lblNamaGudang and lbtnGudang, are probably in the markup and used elsewhere in the code-behind, and they are missing the same way. I will declare all three as protected WithEvents fields next to the other control fields. The types have to match the markup exactly: Label for the warehouse name, LinkButton for the two lookup links. Otherwise the page will compile but fail when ASP.NET binds the parsed controls. I still need to check the .aspx to confirm the IDs and types. Deleting the lookup wiring would also make it build, but the dialogs are real features, so that is not the fix.

The btnUpdateNoFaktur script currently builds its URL as UrlBase plus the full /secure/Transaksi/Farmasi/Pembelian/PenerimaanBarang path. UrlBase probably already resolves to this page's folder, which would double the path. I will change it to UrlBase plus /UpdateNoFaktur.aspx. I need to confirm how UrlBase is computed before relying on that. The query string stays as it is: bpb, kds, nms and nof are still read from the browser at click time, so values typed after the page loads are the ones that get passed.

Related files in the same namespace need their own build fixes as well, so I will build the whole project, not just this page. A check should confirm three things: the project compiles; the page loads with the warehouse and receipt lookup links opening their dialogs; and clicking the update-invoice button opens UpdateNoFaktur.aspx directly under UrlBase, carrying the current receipt, supplier code, supplier name and delivery number.